The device command wrappers in this file report a missing reply, such as a timeout, as YKTResultCode.Auto_NotMessage. The two readers that treat a reply with no data the same way do so too. That code does not fit the result-code set the rest of the Windows layer is being aligned to. Neighbouring files are moving to names such as Unkown, Timeout, ObjectNotFound and LackParamsError. Every no-reply and empty-reply path here should report MsgError instead, so callers get one consistent code across device families. The placeholder values passed with it stay as they are.

Every wrapper in this file follows the same pattern. It sends a command and gets a callback. If the reply is usable, it passes on the device's result code and any data. Otherwise, in the else branch, it calls resultAction with YKTResultCode.Auto_NotMessage plus placeholder values. The placeholder depends on the method: null, DateTime.MinValue, 0 and 0, null and false, or null and null. The comment near the top says a null reply means nothing arrived, for example a timeout, and that Auto_NotMessage is kept apart from any code the device can return.

The need comes from the result-code enum in use across the Windows layer. The sibling files are switching to a different set of member names. Unknown becomes Unkown and CmdTimeout becomes Timeout. The S7 authorization codes become ObjectNotFound and LackParamsError. Object types move from FC8800 to S7. Within that set, the code for "no usable message" is MsgError, so this file has to report MsgError on the same paths. Auto_NotMessage is probably not a member callers should rely on any more. I still need to check whether anything else in the project references it before I assume it can go.

The fix is to swap the code and leave everything else alone. I considered mapping some of these branches to Timeout, since the top comment mentions timeouts. But the branch fires for any null reply, and a timeout is only one example of that, so it cannot tell a timeout from other missing replies. Splitting the cases would mean changing how each callback inspects resultMsg, which is outside this task. A single code, MsgError, keeps one meaning on every path: no usable reply. I also keep every placeholder argument as it is, so callers that check the result code before touching the data behave exactly as before.

Two readers need care. They are the one with the 12000 timeout, which is Cmd0x58160031, and the one after it. In both, an inner branch reports the "no data" code even when the device sent its own result code, and the outer else branch covers a null reply. Both branches in each method should return MsgError. The asymmetry with the other readers, where a reply with no data carries the device's code, stays unchanged. I am only renaming the code those branches use.

The comments in those places still name Auto_NotMessage. This applies to the header comment and to the two comments inside Cmd0x58160031 and its neighbour. They should be reworded to say MsgError, or they will describe a code the methods no longer return. Beyond this file, I need to check whether any callers or UI code compare against Auto_NotMessage, since they would now miss these results. The same check applies to any code that maps result codes to messages or localized text.

A test should fake the transport so the callback receives a null reply. For each wrapper, it should assert that the result is MsgError and that the accompanying values are the expected placeholders: null, DateTime.MinValue, 0 and 0, false, or null and null. For the two special readers, a second case should deliver a reply that carries a device result code but no data. It should still assert MsgError, which pins the ignore-the-device-code behaviour. Finally, a normal reply should still pass the device's own code through untouched.